The main and fallback database server addresses are fixed in the code that builds the connection strings, so pointing the app at a different server means rebuilding it. The addresses should be ordinary stored settings that can be changed, with sensible defaults when none are saved. The strings must still be buildable at start-up before settings are read, and keep ending in the configured connection timeout. English language selection also needs tidying.

Right now SetDBConnectionStrings writes two literal server addresses into DBConnectionString and DBConnectionStringAlt and only varies ConnectionTimeout. I want both servers read from the settings data (a main and an alternate server field on StorageXml.DataStructure, which still needs a look to confirm the fields exist with the right defaults). The catch is ordering: this method can run before AppData.Storage is loaded, so rather than throwing on a null Storage I fall back to a freshly constructed DataStructure, whose defaults apply. That keeps one source for the default addresses instead of duplicating literals here as a fallback. The summary comment should say the method must be called again after either server setting changes, not just the timeout; whoever edits those settings, and probably the settings load itself, needs to call it, which I still have to check.

Separately, the English case in the language switch moves to constructing ILanguage directly, since the tests treat ILanguage as the English text; whether Language_English is still used elsewhere needs a look. Tests should pin down that with Storage null the strings carry the default servers, that after changing the server settings and calling the method the strings reflect them, and that "Connection Timeout=" plus the current value still ends each string.